In the Board constructor, the local string that holds the side-to-move field is called prevStr, which says nothing about what it holds. Readers of the setup code should see at a glance that it decides Turn. The rename must not change behaviour.

The Board constructor starts from a hard-coded sfen of the opening position and keeps a separate local string, set to "b", that later decides Turn. Black moves when the string equals "b", otherwise White. The name prevStr hints at some earlier or previous value, when the string really holds the side-to-move field. I want a name that states its purpose. sideToMove reads naturally beside Turn and matches the usual term for the sfen field. This belongs with a wider cleanup of unclear names, such as the voice download variable in the effects script.

The rename touches only the declaration and the single comparison that sets Turn. Both are in the constructor, so no other code should depend on the local. Behaviour stays identical. Starting from the default sfen, Turn must still come out as Black, and kingPos for both sides must still match the king squares.